The code that reports the browse state on a background thread wraps its lambda in a long, fully qualified cast to a thread-start delegate. The cast adds noise and makes the block harder to read. It should be simplified without changing what runs or on which thread.

Right now the method sets is_wait, then starts a new System.Threading.Thread. The thread is built from a lambda with an explicit cast to System.Threading.ThreadStart. Inside the lambda, when Work.hostWorkOrder.order_id is greater than 0, it calls Work.SetHostWorkState with ORDER_STATE_BROWSE. It then hands a callback back that sets is_wait to false. The cast is redundant. The Thread constructor's other delegate overload, ParameterizedThreadStart, takes an object argument, and a parameterless lambda cannot match it. So the compiler already picks ThreadStart and there is no ambiguity to settle. Dropping the cast and its closing parenthesis gives the same delegate and the same behaviour.

Switching to Task.Run would also shorten the code. I'm not doing that because it moves the work onto the thread pool, which changes threading semantics. A cleanup should not do that. Nothing else needs to change. A test only needs to confirm that the state is still reported for positive order ids and skipped otherwise, and that is_wait still gets cleared.